Two color helpers in this file use a meaningless local name, `ewq`, for the arrays they build. One is the per-pixel painter that writes into the texture and updates `cMap` and the per-quadrant counters. The other is `setColor`, which returns a float color array. Readers cannot tell at a glance that one buffer is a single RGBA pixel and the other is a set of repeated vertex colors. I want these locals named for what they hold, so the code reads clearly. Behavior must stay exactly the same.

The painting routine allocates a four-byte array. It writes `cl` into the channel picked by `color` and sets alpha at index 3 to 255. Then, per color case, it fills the two other channels from `flar`, `flag` or `flab` times 128. It hands that array to `texture.SetPixels` at an offset of 100 plus the position plus `x`/`y`. `setColor` builds a sixteen-float array the same way, with the channel at `cl/255`, alpha 1, and the other channels at half the `fla*` values. It then copies the first four entries into the next three groups of four, giving the same color repeated for four vertices. Both call the array `ewq`, which says nothing. That is the whole problem: it is a readability issue, not a fault.

I'll call the byte buffer `pixel`, since it is exactly one RGBA pixel passed to `SetPixels` with width and height 1. I'll call the float buffer `colors`, since it holds four copies of one RGBA color. I considered one shared name for both, but the types and shapes differ, and distinct names make that clear. A wider cleanup of the switch blocks, or of `flar`/`flag`/`flab`, is possible, but it would mix behavior risk into a pure rename, so I leave it alone. The same pass fixes other unclear names in nearby code: `foo`, `cllctd`, `rokLimit`, and the misspelled "diffuetiy" comments. This file's part is just the two locals.

Nothing else should change. The indices, the casts to `byte`, the `cMap` bit checks and increments, the `red`/`green`/`blue` quadrant counters, the `x = 200` / `y = 200` offsets and the copy loop all keep their current form. The renamed locals are method-scoped, so no callers are affected. I only have to make sure every occurrence inside each method is renamed, including the return in `setColor` and the argument to `SetPixels`. Otherwise it won't compile.

For checking, a build is the main guard. If there is any test, it should pin down that `setColor` for each of the three `color` values still returns sixteen floats. The chosen channel should be `cl/255`, alpha 1, the other two channels half their `fla*` values, and the four groups of four identical.